Three gameplay bugs show up in play. Standing on flat ground with the outer ray past a ledge counts as being on a slope. Tapping Up away from a ladder can make the player grab a ladder much later. Screen shake leaves the camera drifted once it ends. Each should behave correctly, and the play tests should cover all three.

The test file is where I pin these down. In GroundChecker, the flat-ground lookup picks the first entry whose slopeAngle is 0. A ray that hit nothing probably also carries an angle of 0, so the outer ray hanging over the edge can be picked as the "flat" hit. Its hit flag is false, so grounding then falls through to the slope branch. Requiring g.hit as well as a zero angle fixes that. I'll test it by putting the player at 15.85, 2 and asserting IsGrounded && !OnSlope. The exact placement near the ledge matters.

The climb press stays latched when no ladder is in reach. I clear _requestedClimbPress in the else branch so the request is dropped. The test starts at 26, 0, holds Right, taps Up, walks past 31 and expects MoveState. ScreenShakeController adds a random offset to transform.position each frame while shake time remains and never takes it back, so the offsets add up. I'll store the offset and subtract it before the next frame. After the battery sequence plus a 60-frame wait, localPosition.y should be back to 0 within 4 decimals. The pressure-plate sprite swap is a separate fix, and I won't test it here.